The storage permission check before launching the file picker uses throwaway temporary variables that only get copied into the real status variable. This makes a simple permission flow harder to read. It should read directly while behaving exactly as it does now.

Right now the code awaits CheckPermissionStatusAsync<StoragePermission>() into readExternalStoragePermissionStatus and copies that into storagePermissionStatus. If the status is not Granted, it asks ShouldShowRequestPermissionRationaleAsync for Permission.Storage and then awaits RequestPermissionAsync<StoragePermission>(). That result lands in requestPermissionResult before it is copied over the same status variable. Neither temporary is read anywhere else in this block, so each is just an extra name for the same value. I'll assign both awaited results straight to storagePermissionStatus.

The order of the awaits, the Granted comparison and the unused rationale call all stay as they are. The behavior is the same, including when the check already returns Granted and the request is skipped. I should still search the file to confirm neither old name is referenced later. Because nothing observable changes, existing tests of the picker's permission path should pass as they do now. Any test here should pin that the request happens only when the check is not Granted.